In the item class selection popup, confirming a choice with the OK button does not trigger the caller's hidden button on the parent page, so the parent form never refreshes with the chosen class. Row selection in the grid can also fail when the page is opened without a HidButtonID query parameter. Both paths should notify the parent only when a hidden button ID is supplied.

In Page_Load, when HidButtonID is present, btnOK1 gets an onclick script that calls Doc.parentModalDialog().document.getElementById['...']. That uses square brackets, so JavaScript looks up a property named after the ID on the function object instead of calling it. The result is undefined, .click() throws, the try/catch swallows the error, and the dialog closes without the parent's button ever firing. The fix is to call getElementById with parentheses, which matches the per-row script already built further down. The other select pages (SupcustSelect, CustomSelect, BasicCodeSelect) have a related fault in the same handler: they skip .document. I am aligning them all to Doc.parentModalDialog().document.getElementById(...).click(), which is the same call the row script already makes.

In the row-binding code that builds the per-row script, the check calls Request.QueryString["HidButtonID"].ToString().Trim() without a null check. When the page is opened without that parameter, this throws a NullReferenceException while binding rows. I am adding the same null guard that Page_Load already uses, rather than a try/catch, so the two paths stay consistent. A test should open the page both with and without HidButtonID, confirm the grid binds without error, and confirm that OK and row selection click the named parent button only when the ID is given.